The game project does not compile, so nothing can run it, including automated tests. It needs to build cleanly so that a test can start the game frame by frame and confirm that, after the logo, it reaches the title screen and stays there.

This file declares three enums, FORMAT, CUR_MODE and CLEAR_CONDITION, directly in the GALRENEX namespace, just above the CL17C class. These enums are probably also declared in another file of the same namespace. If so, they clash as duplicate type definitions, and the build stops before any other error matters. The fix is to delete the copies here and keep the other declarations, not to rename one set. Callers such as MoveToNextMode and the CL17D.GetIntExtend calls use these names unqualified, so one shared definition keeps them working. Before I delete anything, I need to check that the other copy has the same members, including TITLE.

Clearing this error will bring up the next compile errors elsewhere. These include stale member names such as RINSETU0, which becomes RINSETSU0, two outdated RightMode comparisons, and the unused System.Drawing and System.Windows.Forms imports. A test should wait for the mode to become CUR_MODE.TITLE within a bounded number of frames, then check that the mode is still TITLE after running more frames.